The UX pages cast the results of SetupBLFactory.GetEmployee() to IBLEmployee, and of GetMember() to IBLMembers, everywhere they use them. The casts add noise, and they hide type mismatches until run time. The factory results should be used directly, so that a wrong type is caught by the compiler and the call sites read more cleanly.

In this file the qualification handlers each build their business object by writing (IBLEmployee)SetupBLFactory.GetEmployee(). The same pattern recurs across the sibling UX pages: experience, health history, skills, documents, the employee save path, and GetMember() with IBLMembers. The explicit cast is only redundant if the factory methods already declare IBLEmployee and IBLMembers as their return types. I need to confirm that, or tighten the signatures, before dropping the casts. If GetEmployee still returns object or a base interface, removing the cast just breaks the build.

I am removing the casts rather than switching to var. The declared interface type documents what each handler works with. Behaviour should not change, since the same instance comes back either way. The real check is that the whole solution compiles with every cast gone, including the files I'm not touching by hand, and that any other callers of these factory methods still compile.